Calls to CardUpgradeState.Setup across the codebase pass their two boolean flags under different and misleading argument names, such as randomlyGenerated/setRank, isNurtured/isPetrified and shouldAttach/shouldDestroy. They should all use the method's real parameter names so readers can tell what each flag controls.

In CardEffectAddTempCardUpgradeToCardsInHand.CreateAdditionalTooltips, the tooltip-only CardUpgradeState is set up with randomlyGenerated: false and setRank: false. Those labels do not describe what Setup's two booleans do. Sibling effects spell the same call other ways: some use setRank, some pass isFromHiddenTrigger positionally, and other files use isNurtured/isPetrified, railRepeater/force or shouldAttach/shouldDestroy. Anyone reading these sites would be misled about what the flags mean. The parameters are skipPersistentData and setIsFromHiddenTrigger, so I name both that way and keep both values false. The call's behaviour is unchanged, only its readability.

I am not restructuring Setup or adding overloads. Renaming the labels at the call sites is enough and carries no risk. The same mislabeling affects other calls, such as ApplyCardUpgrade (fromSpawn), ApplyPermanentUpgrade (ignoreUpgradeAnimation), IsUnlockCriteriaMet, SetAvoidClobberingExistingTraits and TryInitialize, so I fix those in the same pass. A compile is the real check. Named arguments must match the declared parameter names, or the build fails.